The "popup" debug button on the start room test screen sends a notice whose message text still contains the curly-braced placeholder "{buy_item}". The notice should read "buy_item購入しました。" with no braces. This lets the automated debug test match the exact popup text.

Right now the popup button builds a popUpCommand string with OK, NOTICE, the message "{buy_item}購入しました。" and the literal text "null" as the last argument. It then hands this to AL_webapi_Command.Instance.setCommand and calls CommandAction. The braces around buy_item are probably left over from some substitution syntax that nothing fills in for this debug button, so they make the displayed text awkward. They also make the test step "until [popup] notice / buy_item購入しました。" harder to match. The simplest fix is to drop the braces from the message. Changing the matcher instead would leave the stray braces on screen.

The command string is comma-separated, so the message must not contain commas. Without braces it still has none. The "null" argument stays as it is. The debug test now clicks UUID, then "api\ntest", then popup. It waits for the notice text and dismisses it with "popup 0" before the wallet steps. It also now asserts that the stored uuid equals the Android ID, which depends on getUUID actually sending that ID.